The screen protocol model and its store, along with related screen types such as the upgrade state enum, are being moved into the Evtavo.Platform.BLL.Screen namespace. The terminal-info code still refers to them at their old locations: the model under Evtavo.Platform.Model and the store under the ScreenCtrl sub-namespace. As long as those references remain, the screen business layer keeps depending on the old model namespace and will stop building once the old types are gone. This class should refer to the types at their new home, and its behaviour should stay exactly as it is.

This class refers to the screen protocol types by fully qualified name in three places. The version lookup fetches a proto for model.Sn and passes proto.Ip, proto.TerminalEntrancePortHttps and proto.token to VersionManager. The receiving-card region query does the same with _modelExtr.Sn and passes proto.Sn on to _monitorInfoDAL. The public GetDeviceModelId method takes the model as a parameter. In each place the model is Evtavo.Platform.Model.ScreenProtoModel, and in the first two the store is Evtavo.Platform.BLL.Screen.ScreenCtrl.ScreenProtoStore. Both types now belong in Evtavo.Platform.BLL.Screen, so these references have to follow them.

I'll keep the fully qualified form and only change the namespace part. I could add a using directive and shorten the names, but while the move is in progress an old and a new type with the same short name may both exist. An explicit name leaves no doubt about which type is meant. The relocated model must still expose Sn, Ip, TerminalEntrancePortHttps and token under those exact names, and GetScreen must still take a serial number. I'll confirm both against the moved type rather than assume them.

The signature of GetDeviceModelId is public, so every caller has to pass the relocated model. I'll search for them and update each one. The upgrade code's use of UpgradeStateEnum needs the same namespace fix. There are probably leftover using directives for the old Model namespaces elsewhere in the screen layer, and those should be dropped. The existing behaviour, including the region-info flag handling and the cached model id described in the comments, is outside this task and stays untouched. For verification, the project has to build without any reference to the old locations. A test should check that the firmware/software version lookup and the receiving-card region query still receive the same Ip, port and token for a given serial number as before.